The writer tests leave their temporary drives folder behind after every run, so drive files pile up on the test machine. Also, the cancel-during-writing test uses an image small enough that the writer may finish before cancellation lands, which makes it flaky. Both need fixing.

WriterTests creates a fresh folder from Served.Folder() for each test instance and points TORRIVEL_IMAGER_DRIVES at it. MakeDrive then writes drive files there, some 64 MiB or more, and nothing ever deletes them. xUnit builds a new instance per test, so I can have the class implement IDisposable and delete the drives folder recursively in Dispose. That keeps cleanup next to where the folder is created, and I don't need a fixture. The environment variable is still left set, but each constructor overwrites it, so that is probably fine.

CancellingDuringWritingStopsTheWriter writes a 64 MiB zero image to a 64 MiB drive. Zeros compress very well, so the helper can probably get through the whole write before the cancel arrives. That makes the test race rather than check cancellation. I will double both the drive capacity and the image size to 128 MiB so they still match, which gives the cancel a wider window. The test should still check that the writer actually stops partway through.